The two interleaved array fields in this table row class, the add-buy goods counts and the limit goods indices, report the wrong size. Each is filled from two columns (29 and 31 for one, 30 and 32 for the other), but the count getters return 3, and index 2 passes the bounds check. Callers that loop up to the count get a spurious third entry holding a default value instead of stopping or getting -1. The size, the count getters and the range checks should all agree on two slots per field, as the existing comments already promise.

Right now both m_AddBuyGoodsCount and m_LimitGoodsIndex are sized as ID2 - ID1 + 1. The enum values are 29 and 31 for the add-buy counts and 30 and 32 for the limit indices, so each array gets 3 elements. getAddBuyGoodsCountCount and getLimitGoodsIndexCount return the same expression, so they report 3. GetAddBuyGoodsCountbyIndex and GetLimitGoodsIndexbyIndex only reject idx greater than ID2 - ID1, which is 2, so index 2 is treated as valid. The comments claim "31 - 29 + 1 = 2 slots", "Always 2" and "Valid indices are 0 and 1", but that arithmetic is simply wrong. The code and its documentation disagree.

The cause is that the two fields are interleaved in the column layout. Column 30 belongs to the limit indices and sits between the two add-buy columns, and the same holds the other way. The span formula assumes adjacent columns, so it counts the foreign column in between as a slot. The third element is probably never written and keeps its default of 0. A caller iterating to the count sees a real-looking 0 where it should see nothing, and the getter cannot tell it apart from a stored value because the -1 sentinel is never hit.

I want to keep the sizes derived from the _ID constants rather than hard-code 2, because the rest of the class computes lengths from the enum span. If the columns ever move, a literal would silently drift. So I divide the span by the stride: (ID2 - ID1) / 2 + 1. That gives 2 for both fields. I apply the same expression in four places: the array initialiser, the count getter, the upper bound in the by-index getter, and the comment for each field. With one formula everywhere, the three can't disagree again. I could introduce a shared constant, but keeping the expression inline matches how these accessors are already written.

One edge case is integer division. The stride formula is only correct because both spans are even (31 - 29 and 32 - 30). If someone later adds a third column to either group with a different spacing, it breaks. I also need to keep the bound as "idx > span / 2" and not drift to ">=", so that index 1 stays valid and index 2 returns -1.

The loading code that fills these arrays still needs a look. If it indexes with column minus ID1, column 31 would land in slot 2. That write would now be out of range, or the value would be stored where the getters no longer reach. The fill has to map column 29 to slot 0 and 31 to slot 1, and likewise 30 and 32, probably by dividing the offset by two. I should also check whether any caller relied on a third slot, though the comments suggest nobody meant to.

A test should pin down several things. Both count getters return 2. Index 0 and index 1 return the values from columns 29 and 31 for the add-buy counts, and from columns 30 and 32 for the limit indices. Index 2 and index -1 both return -1. The two fields must never pick up each other's interleaved column.